When the right half of the text has no start line, enumerating the merged lines throws partway through instead of finishing. The enumeration should still yield the left-half lines up to the last start line and simply yield nothing from the right half.

This is an iterator method. It computes lastLeftIndexOfStartUp from leftLines, then computes firstRightIndexOfStartUp by calling rightLines.IndexOf(firstRightIndex.First()). If firstRightIndex is empty, First() throws InvalidOperationException. Because of deferred execution, the exception only surfaces once a caller iterates this far, after the earlier yield break check has passed. The existing comment even admits this. The left-half loop that comes after it never gets to run. I would rather not use FirstOrDefault here, because IndexOf on a default value could return -1, or could match an unrelated entry.

Instead, when firstRightIndex has no elements I set firstRightIndexOfStartUp to rightLines.Count. I expect the right-half loop to then yield nothing, but I still need to check how that loop uses the index to confirm it. The left-half output stays as it is, and I will update the comment. A test should pass a right half with no start line and assert that full enumeration does not throw and returns exactly the left lines through lastLeftIndexOfStartUp. A second test should confirm that the normal case, where the right half has a start line, still produces the same output as before.